The TCP port wrapper exposes a read timeout but has no write timeout and no read or write buffer sizes. Callers such as the printer parameter dialogs and the DFU updater expect the port object to carry these settings the same way the serial port does. Without them those callers can't compile or configure a network port. The wrapper should offer all three.

Right now the wrapper's ReadTimeout getter reads read_total_timeout_constant from port.Timeout. Its setter builds a fresh Timeout and copies every field across by hand before assigning it back. No member reaches write_total_timeout_constant on its own, and nothing holds buffer sizes. So any caller that sets WriteTimeout, WriteBufferSize or ReadBufferSize on this port has nothing to bind to.

For WriteTimeout I'll follow the ReadTimeout pattern but keep it shorter. I copy port.Timeout into a local, change write_total_timeout_constant, and assign it back. That only matters if Timeout is a struct, which I think it is, since ReadTimeout already reassigns the property rather than mutating it in place. That still needs confirming. The native port has no fixed-size buffers to resize, so the buffer sizes become plain auto-properties that just hold the value, and the doc comment says so. A test should set WriteTimeout and read it back, and check that the read timeout and the other Timeout fields stay unchanged.